When a user tries to sign in and the school portal can't be reached, the app stays silent, and the user has no idea the login failed. The app should show a clear message saying the login did not work and asking them to try again.

In the service's sign-in method, the catch block takes the exception and does nothing with it, so any failure, such as the portal being down, disappears without a trace. The screen just sits there with no feedback. The app already shows errors through ErrorHelper.ErrorDg with an ErrorModel. I will reuse that to show "Não foi possível fazer o login. Tente novamente." rather than build another way of showing errors. Splitting the exception into types could give more specific messages. For now one general message is enough, because the user's next step is the same either way: try again.

The test carries on after Ana's first successful sign-in. It opens the menu, picks "Trocar de usuário", confirms with "(Sim)", and waits for the "Entrar com outro usuário" screen. Then it stops the portal, signs in again with Ana's details, and checks that the exact message text appears. Stopping the portal only after the sign-out screen is up makes sure the failure comes from the sign-in call itself.